The store screen draws every map chip from a single sprite frame. It ignores the store's layout variant and the game's season, so trees never change with winter or spring, and a store with a different counter variant still shows the default counter. Tiles that sit on a ground chip are also drawn without that ground underneath. Tiles should show the image chosen by the current store's variant and the season taken from the game month, each drawn over its ground chip. Each placeholder image should be identifiable by its set and id, so tests can check which image was picked.

Today LoadResource takes a single count and fills both the image array and the sprite set array with it. Every image slot is the same blank placeholder, and each sprite set has 4 frames covering it whole. Sizes are 32 for com and 8 each for the common and change map chips. The image array only needs to be as long as the sprite sets, because the current drawing goes through Seb.DrawFrame with the frame's own image index. Once tiles pick their image through ChipModel.GetImgId(store, season), ids such as 207 or 211 can come back, far beyond 8, so imgs[id] would index past the end.

I'm splitting the count into sebNum and imgNum. The sprite sets stay at 8 for the chip sets, but the image count for the chip sets is computed. Hardcoding a larger number is the other option, but it would silently break when chip data changes. ImgNum walks every chip model, every store in store_, and seasons from -1 (summer) through Store.AUTUMN, and takes one more than the largest id. That assumes the season constants fall in that integer range, which I should check. It also assumes store_ and the chip model arrays are filled before these calls, so the init order needs a look. ImgNum reads instance fields, so unlike LoadResource it can't be static.

Each image becomes its own blank-sized Image named "name id", for example "change 207", instead of sharing the blank instance. That is what makes selection visible in a recording Graphics. The form then needs a DrawChip that indexes imgs by GetImgId, draws the ground model first, and uses a season derived from the month. A test should draw in April and January at stores of counter variant 0 and 1. It should assert the tree's spring and winter image ids, that each is preceded by its ground chip at the same position, and that the variant-1 counter image replaces the variant-0 one.